In GameListPanel, two spots use placeholder local names that hide what the values mean. The refresh logic that decides whether to highlight the new-game button keeps its "there is an unfinished pass-and-play game" state in a bool called flag. The row-layout animation keeps its running total of expansion from earlier rows in a float called num, and the looked-up GameVisual in a variable called component. Please give these locals names that say what they hold, so the highlight rule and the layout maths read plainly. Behaviour must stay exactly the same.

In the refresh path, the panel loads the pass-and-play save through GameSession.GetLocalGameData and walks a one-element array of GameDataBundle. It sets flag when a bundle is non-null and its Header.WinnerId is null. The top-right button is then highlighted only when flag is false and both NumActiveGamesAvailable() and NumChallengesRecieved() return zero. The comment above the loop already explains what flag means. The better fix is to put that meaning into the name itself, so I'll call it hasUnfinishedPassAndPlay and keep the comment. The single-element loop looks odd, but changing its shape is outside a rename, so I'm leaving it alone.

In the layout closure, each row's y is set to minus (cellHeight times j plus num). After a row is placed, its GameVisual's ExpansionAmount is added to num. So num is the total expansion of every earlier row, and that matches what the existing comment about cellHeight 100 and 325 above says. I'll name it expansionAbove so the formula reads the same way the comment does, and rename component to gameVisual. I need to keep the order exactly as it is: a row's position is set before its own expansion is added. Otherwise every row would shift by its own ExpansionAmount.

These are pure renames of locals inside method bodies. Nothing public changes, and nothing outside the method refers to these names, so no other file depends on them. The one thing to check is that no name inside the closure shadows expansionAbove or gameVisual. In particular, the surrounding lambda already uses a variable called visual, and the new names must not collide with it or with anything captured from outside.

Since behaviour doesn't change, tests only need to confirm it stays the same. The highlight should be on only when there is no unfinished pass-and-play save, no active games and no received challenges. Row offsets should follow cellHeight times j plus the summed expansion of the rows before j. If an existing test covers either of these, it should pass with no changes. The code should also still compile cleanly.